Several menu problems remain. The main weapon upgrade button and its sub-menu stop working after the fourth upgrade level, though more levels exist. Pressing Play while browsing a car the player does not own quietly marks that car as selected and plays with it for free. For an owned car, the "Select" label goes to the price text instead of the select text, so the button reads wrong. After buying a car with diamonds, the diamond counter keeps showing the old balance. Each of these should behave as the player expects.

Right now the upgrade block in the menu setup and `OnWeaponClick` both gate on `CurrentMainWeaponUpgrade <= 4`. Past that level the main-weapon indicator and fill image are skipped, and the click goes to the other branch instead of opening `SubMenuMainWeaponUpgrade`. There are more weapon tiers than four, so I am raising both checks to `<= 8`. The setup block indexes `MainWeaponUpgrade[level - 1]`, so the array has to hold at least eight objects. I still need to check that in the scene, or the higher levels will throw an out-of-range error.

`OnPlayPressed` writes `CarNumber{CurrentCarShowing}Selected = "Yes"` and sets `CurrentCar` to whatever car is on display. That hands out an unpurchased car just for browsing to it. The least invasive fix is to fall back to the stored `CurrentCar` when the shown car is not already selected, then keep the existing writes. Those writes become harmless, because they only restate an owned car. Putting the guard around the writes would also work. But then the player would still be sent off with the stored car, and the displayed index would be stale, so resetting `CurrentCarShowing` keeps the state consistent.

Two smaller fixes in the car panel. In the owned-car branch, `CarSelectTextObj` is activated while the "Select" string goes into `CarCoinTextObj`, which is hidden. The string should go to the text object that is actually visible. In the diamond purchase branch, `TotalDiamonds` is decremented but `diamondtext` is never refreshed, so the UI shows the old balance until something else redraws it. I am updating the label right after the subtraction.

For tests, I want to browse to a car that is not owned, press Play, and assert three things: the owned car is used, `CurrentCar` is unchanged, and the browsed car's selected flag is still "No". For the weapon fix, a test should open the weapon sub-menu at a level above four and check that the submenu is shown and the upgrade button text carries the expected price.